When a sorption chiller plant is deleted from a project through the chiller plant mask (the ✕ right after creating it), the heat-sink rows of other plants that point to it stay behind. A boiler that was coupled as the sorption drive therefore keeps a dangling "Sorptionsantrieb" row aimed at a plant that no longer exists. Deleting the plant should also remove every sink row that targets it. The source plant's other rows, such as its heating circuit, must stay unchanged. Otherwise the sink sheet shows stale entries and later calculations may trip over a missing target.

KaeltemaschineAnlageLoeschen first checks that the plant belongs to the project. Inside one DbVorgang it then deletes the row in Tab_Energieanlagen, and if there is an IdKaeltemaschine it also deletes the project chiller's head, characteristic curve and R744 sheet. It never touches Z_AnlageSenke. Rows there whose ID_Zielanlage is the deleted plant survive. For a sorption machine, that is the boiler's drive row created by the coupling.

The cleanup of the sources belongs in the same transaction, right after the plant row is deleted, so that both are committed together or not at all. The sorption side already owns the coupling logic, so I call KaeltemaschineSorptionCtrl.QuellenLoesen(v, anlagenId) and leave the Z_AnlageSenke rules with that control rather than writing a raw DELETE into the data-source code. If those rules change, only one place needs editing. The call has to reuse the caller's DbVorgang and must not open its own. Deletion is scoped to rows that target this plant, so other rows of the same source stay put. The early return for a foreign project still guards everything. I also update the summary comment so it lists the sink rows as part of what gets deleted.

The test sets up a coupling with SorptionskaelteLaufTests.Koppeln for project 1. It adds a second, unrelated "Heizkreis" row to the boiler's sink sheet through the WaermesenkeDienste offered by SenkenblattGaben, and looks up the anlage with ID_Type 13. It then calls the Loeschen entry of KaeltemaschineAnlageGaben exactly as the mask would. It must pin down two things: no Z_AnlageSenke row with that ID_Zielanlage remains, and the boiler's sheet now holds only the heating-circuit row. That shows the cleanup is neither too narrow nor too broad.